When the lapse letter runs over a date range instead of for a single document number, every letter shows the same due contribution. That figure is one total across all lapsed memberships found in the range. It is also inflated when a membership changed status more than once inside the range. Each letter should instead show the sum of that membership's own installment contributions, counted once, so members are told the amount they actually owe.

In range mode, the due-contribution query sums TOTAL_CONTRIBUTION_MODAL over IL_DOC_INSTALLMENTS_ALLOC_T joined to IL_DOC_HEADER_T. It then LEFT OUTER JOINs IL_DOC_HISTORY_T and filters on TRUNC(A.STATUS_DATE) falling between the from and to dates. This has two faults. The query has no grouping, so it returns a single row for the whole range, and nothing ties that row to a particular letter. And the history join multiplies the installment rows by the number of status changes in the range, so a membership with two such changes is counted twice.

I will turn the history condition into an EXISTS subquery on the same key columns, so it only filters and never multiplies rows. In range mode I will also select b.DOC_REFERENCE_KEY and GROUP BY it, giving one row per document, keyed the way the "WL" data is. Making the join DISTINCT would not work, because two installments of the same amount could collapse into one. The document-number branch stays as it is.

With GROUP BY, an empty match now yields an empty table rather than one null row. The code that uses dtInstallment probably has to look up each letter's row by DOC_REFERENCE_KEY and handle a missing row, so I still need to check that. The test should create two lapsed memberships of organisation 5 with installments 100+200 and 200+400, give the first two February status dates, and assert that 300 appears beside K1 and 600 beside K2.